In InitUser, the code that builds one user panel per stored account token names its variables "pikachus" and "pikachu". It also wraps the prefab instantiation in a cast it doesn't need. This makes the panel-building loop hard to read. The names should say what the values are. Behaviour must stay exactly the same.

InitUser reads the "user_account_tokens" string array from PlayerPrefsX. If the array is null or empty it does nothing, since the old panels are already gone. Otherwise it instantiates this.prefab once per entry, gets the PanelUserSetPosAndValue component, calls SetText with the entry, and adds the new transform to instances. The array and the loop variable are named pikachus and pikachu. Those names say nothing about the data, so a reader has to trace them back to the PlayerPrefs key to learn they are account tokens. The explicit (Transform) cast on Instantiate is redundant, probably because the generic overload already returns the prefab's type.

I'll rename them to tokens and token, and drop the cast. This sits alongside similar renames elsewhere in the project. I'm keeping the empty if-branch and its comment instead of inverting the condition, so this stays a pure rename. The null and empty handling, the SetText argument and the order panels are added to instances must not change. A quick test with a few stored tokens should still produce one panel each, with matching text, in the same order.